In WizardMagicArtifactSpawner, the potion-matching check stores its result in a local with the meaningless name `flag`, which hides what it represents. The variable should have a descriptive name, so readers can tell at a glance that it records whether this potion triggers the artifact. Behaviour must stay exactly the same.

Right now the method takes the potion's asset ID through `GetAssetIdRaw()` and loops over `potionPrefabsToTrigger`, comparing each `AssetGUID`. On the first match it sets a local boolean to true and breaks. The later `if` decides whether the clip is played and whether the message is also sent to the server. The only problem is that the local is called `flag`, so its meaning has to be worked out from the loop. I'll rename it to `bTriggers`, since it answers "does this potion trigger the spawner". The bool prefix probably matches naming used elsewhere in the project. Pulling the loop into a helper or using a LINQ `Any` would also work, but that changes structure more than a clarity fix needs.

This is purely a rename. The initial false, the early break, and the branch condition all stay the same, so no edge case changes. Every use is inside this method, so nothing else in the file has to change. A test would only need to confirm that a matching GUID still triggers the spawner and a non-matching one still does not.